The upgrade-player UI frame still reaches game services through old access paths. It uses App.GameManager for the guide manager, data systems, UI manager and local config data, and App.SoundMgr for sound. The rest of the codebase is moving to one consistent entry point for the current game's managers. This frame needs to follow so that it keeps compiling and keeps behaving the same way. The behaviour must not change: the guide is suspended while the frame is open, the upgrade flag frame appears when the player reaches a new level, and closing it plays the bubble sound and may open the new-feature popup.

Right now this frame gets everything except sound through App.GameManager. When it becomes active it sets SysGuideManager.bGuideEnabled to false, and when it deactivates it sets it back to true. InitUI reads the user data system with the magic number 14 and uses that user's level. When the level goes above s_localMaxUpgradeFlagLevel, it records the new level and activates UI frame 710. The close handler deactivates 710 and plays AudioResources.bubble through App.SoundMgr. If a guide is running, it fetches the PBGuideConf for the current guide id and activates frame 68 when popText is not empty.

The need is a move to a single access surface. The other files being changed show App.CurGame carrying DataSysMgr, GUIFrameMgr, ConfigManager and LogicSceneMgr, and App.Multilanguage replacing the older language accessors. In this file that means GameManager.UIMgr becomes CurGame.GUIFrameMgr, SysLocalDataBase.GetGuideConf becomes ConfigManager.GetGuideConf, SysGuideManager becomes CurGame.NewbieGuideManager, and SoundMgr becomes App.Sound. I'm not adding wrappers or a compatibility shim around the old path. Every other call site is being rewritten to the same accessors, and keeping two routes would keep the split alive. The hard-coded 14 gets replaced with DataSysID.User, the same as the other files, so the data system is identified by name rather than by number. I still need to confirm that DataSysID.User maps to the same system that 14 did.

The frame ids 710 and 68, the sound arguments and the level comparison all stay exactly as they are. The existing note says the guide config is dereferenced without a null check. I'm leaving that as it is, so this remains a move with no behaviour change. I also need to check that NewbieGuideManager exposes bGuideEnabled, isGuide and currenGuideID with the same meanings, and that App.Sound.Play has the same signature.

A test should open and close the frame and check that the guide-enabled flag goes false and then true again. It should raise the level above the stored maximum and see frame 710 activate, and confirm that an equal level does not activate it. It should then close the frame during a guide step whose config has popText and see frame 68 open.